After a line edit finishes in the canvas editor, the next left mouse press is swallowed as expected, but the editor stays in its "just finished" state. Later presses keep being swallowed, so a new edit cannot start until something else resets it. Only that one press should be absorbed.

In the left-button mouse-down path, a new edit starts only when `editingStatus` is `LineEditingStatus.None`. Otherwise the status is left alone, and `Handled` is set whenever the status is not `None`. When the status is `JustFinished`, that means the press is consumed and the status stays `JustFinished`. A left press in that state never moves it back to `None`, so every later left press is eaten the same way. The `else if` branch for `JustFinished` probably clears it for other events, but I still need to check what that branch actually does.

I'll reset `JustFinished` to `None` after `Handled` has been computed, not before. Clearing it first would let this press fall through to other handlers, or even start an edit on the same click that ended the last one, and that is not what I want. I'll also update the comment so it no longer says the status is always left as it is. A test should finish an edit and then send a left press that is handled but starts nothing. A second left press on a hotspot should then start a new edit.